When a form is set up as the event handler for a CustomBoundList, it currently gets only add, update, get-ID and load-row events. Its header-row, row-removal and index-by-ID handlers are never called. The result is missing columns, removal that does nothing, and ID lookups that fail. The form should receive all of its list events.

The wiring method takes oParentForm and hooks up only AddRow, UpdateRow, GetID and LoadRow. For each one it first unsubscribes with -= and then subscribes with +=, so calling it again does not stack duplicate handlers. LoadHeaderRow, RemoveRow and IndexByID are not connected, even though the events interface the form implements presumably declares OnLoadHeaderRow, OnRemoveRow and OnIndexByID. A form that relies on those gets no columns, Remove never reaches its collection, and ItemFromID and SelectItemByID cannot turn an ID into an index. I will add the three events using the same pattern: -= then += with the matching handler types, which are ListSyncEventHandler for the header and ListSyncEventHandler2 for removal and lookup. This keeps re-initialisation idempotent. I should still check the delegate signatures against the interface.

A test should use a form that handles every event. It should assert that the header column appears, that removing the middle row leaves the right rows shown, and that looking up or selecting by ID returns the matching collection item after the removal.